The order execution summary screen cannot answer the standard request the other books answer: given a key-map name, return the selected row's value in the matching column. Anything that reads the current selection from a book by name therefore gets nothing from this screen. This screen should answer that request the same way the other books do. Its redundant search wrapper, which only duplicates FindTrades, should go.

Today the form has no implementation of IBaseForm.GetValue. A caller asking for a named value from the selected row has nothing to call on this book. Meanwhile FindOrderSummary takes exactly the same optional parameters as FindTrades and only forwards them, so it adds a second name for the same search. I want to implement GetValue on the form and make it resolve names the way the other books do. The base form's GetValue(name, String.Empty) already looks up the key-map entry. I cast that result to KeyMaps.FormColumnMap rather than building a separate name-to-column table here, so the mapping stays in one place. I then read lstListView.GetSelectedValue using the map's ActualColumnName, because the display name and the real column name can differ.

Edge cases: an unknown name, or a map entry that is not a FormColumnMap, should give Nothing, not an exception. What GetSelectedValue returns when no row is selected still needs a look. I also need to confirm that the partial class declares Implements IBaseForm somewhere, or the Implements clause won't compile. Every caller of FindOrderSummary has to move to FindTrades with the same arguments. Tests should pin down three things: a mapped name returns the selected row's value from the actual column, an unmapped name returns Nothing, and behaviour with an empty selection.